In the job log, error rows show the wrong description. A row with a real Windows error code gets the generic message, while a row with no code gets a decoded "error 0". Each error should show its decoded API description, so users can tell what failed.

In the row handler, the code keeps only the low 16 bits of ErrNum, so &H80070005 becomes 5, and casts the result to APIErrors. It then uses SPI_Msg(112) when that value is nonzero and calls cSPI.SPI_DecodeAPIError otherwise. The test is inverted. The fix is to flip the comparison so the generic message covers only a zero code and every nonzero code is decoded. One edge case: an ErrNum whose low 16 bits are zero but whose high bits are set will still get the generic message. A test should use an error stored with its code alone and check that its description is the decoded text, not SPI_Msg(112).

Separately, the comment on rebuilding the sort provider lists the occasions it is set to Nothing. It names a job change and a detail refresh but not View Refresh, which probably also resets it. I want to confirm that View Refresh does, then add it to the comment.